On the dungeon ranking lobby menu, the menu-toggle button's caption does not show the current category's toggle text. The text goes to some other label on the ranking component's own object instead. The toggle button should display the current category's toggle label so players can see what switching will do.

In the switch over objectType, the type_toggle_button case sets the label text through this.gameObject.GetComponentInChildren<UILabel>(). Every other case in the switch writes to obj, for example the one that sets the name from conv_text(data.name). So the toggle case finds the first UILabel under the component's own object rather than under the button being handled. If the component sits on a parent of several labels, that first label is probably not the toggle button's. As a result, APEvent_Lobby_Dungeon.current_categ.toggleLabel lands on the wrong widget, and the button keeps stale text.

The fix is to target obj, the same way the other cases do. I won't keep using this.gameObject with a type-based lookup, because obj is already the button the case refers to. One edge case is that obj may have no UILabel child, which would fail as it does in the other cases. A test should confirm that the toggle button's label matches current_categ.toggleLabel after a category change, and that the other labels are left untouched.